ShowNotification only works in the plain two-argument form. Passing "-ShowNotification" with no text crashes, and the draberia://ShowNotification/... URI form ignores its text. Both should hand the notification to Draberia, with the URI text or with empty text, and exit successfully.

Today the ShowNotification case in the command dispatcher always sends args[1]. When the flag comes alone, that index is past the end and throws IndexOutOfRangeException. When the command arrives as a URI, the text lives in `parameter`, so args[1] is the wrong source. I'll send `parameter` when it is non-empty. I fall back to args[1] only when `parameter` is empty and args.Length > 1. Otherwise `parameter`, which is empty, is sent. That keeps the plain form working and gives the other two cases sensible output. It also avoids a separate guard that would just skip sending.

The tests should pin all three forms. The URI case must log "--ShowNotification Update done", and the bare flag must log "--ShowNotification". The test helper checks with Contains, and "--ShowNotification" is a prefix of the earlier "Scan done" line, so it would pass too easily. I'll append the newline before polling, not only in the final assert, so each expected line has to match whole.